When saving edited machine types (the StudMachine case), a rejected write to the server is ignored. The dialog closes and reports success even though nothing was saved. A failed update should surface as an error, and the dialog should stay open.

In the machine-type branch, the method serializes the updated StudMachine array into putAssetPayload and posts it to PutUserAssets. It stores the bool in writeResult and then breaks. Nothing looks at writeResult afterwards. The existing comment even admits that a false result still closes the dialog and returns true. The code then goes on to refresh the local type library, so the list boxes would show state the server never accepted.

I want one check placed after the switch, not inside this single case, so that any branch assigning writeResult is covered by the same guard. The default branch already fails by throwing an Exception, so throwing on a false writeResult matches that pattern. It probably lands in the same handler that keeps the dialog open, but I should confirm that handler exists and that every other case sets writeResult to true on success, or this new check would reject them. The stale comment also needs rewording. A test should check that a false response throws, skips the library refresh and leaves the dialog open, and that a true response behaves as before.